Subscription and telririo pack prices should appear as the phone's Play Store shows them. Today the app takes each price from the store's micro-unit amount and labels it with the three-letter currency code, so users see "GBP" or "EUR" where the store shows "£" or "€". The price figure and its label can also come from different fields of the product. The amount and the currency symbol should both be taken from the store's localized price text, for the pack and for the 1, 3, 6 and 12 month subscriptions. Prices written with a comma as the decimal point, the symbol before or after the number, or thousands grouping should all read correctly.

At present the pack price lookup sets burbleCurrency from product.CurrencyCode and returns product.MicrosPrice divided by 1000000.0. The subscription lookup does the same for each entry of subscriptionIds that the store returns, writing into prices[n] and setting subscriptionCurrency. That gives an ISO code, not the symbol users know. It also means the amount and the label come from two separate fields instead of the one string the store actually displays, LocalizedPrice.

I'll add two small static helpers, PriceOf and CurrencyOf, and call them at both places so the pack and the subscriptions cannot drift apart. I could keep MicrosPrice for the number and only take the symbol from the text. But reading both from LocalizedPrice keeps the figure and the symbol consistent with each other and with what the store shows. The cost is that I have to parse text in the phone's format. PriceOf takes the first run that starts with a digit and continues through digits, dots, commas and whitespace, then finds the last dot or comma. If at most two characters follow that separator, it is the decimal point. Otherwise every separator groups thousands. The whole part is stripped to digits, and I parse whole + "." + fraction + "0" with the invariant culture. The trailing "0" keeps "12." valid when there is no fraction.

Edge cases. "3,99 €" and "£3.99" both give 3.99. "1.234,56" gives 1234.56, and "1.234" gives 1234 because three digits follow the separator. A price with three decimal places would be read as grouping, which I accept for these products. A null LocalizedPrice, or text with no digits, leaves ".0" to parse, which gives 0, matching the existing "return 0" path. CurrencyOf removes digits, dots, commas and whitespace, so "US$" and "CHF" survive, but an abbreviation like "Rs." loses its dot.

Tests should feed LocalizedPrice strings in several formats, including a non-breaking space as the group separator. They should check both the parsed amount and the remaining symbol. They should also cover null or empty text giving 0 and an empty symbol. Whatever displays BurbleCurrency and the subscription currency probably needs a look to confirm that a symbol in place of a code still reads well.